The data converter reaches into the HWP/HWPX word-processor engine just to decode the bytes of plain-text inputs. This couples data conversion to an unrelated document engine. Text decoding for data files should come from a neutral shared helper, and inputs should keep decoding as they do today.

In DataConverter, two paths decode raw bytes through Hwp.Hwpx.HwpxConverter.DecodeText. One is the FreeMASTER txt→csv step. The other is the fallback branch that feeds ReadText for formats other than xml, csv and plist. CsvData.ReadRows does the same, and ICalendar uses Hwp.Hwpx.DocumentReaders.DecodeText. The data engine is borrowing a helper that belongs to the HWPX code. The subtitle engine already has a byte-to-text decoder, SubtitleEncoding.Decode, which SubtitleReader uses for every text-based subtitle format. I'll point all these callers at it so there is one shared decoder.

I could copy the detection logic into the Data namespace, but that would give two decoders that can drift apart. The risk is behaviour: the subtitle decoder has to handle BOMs and legacy code pages at least as well as the HWPX one did. I still need to compare the two. SubtitleReader trims a leading U+FEFF itself, so Decode may leave a BOM in the text. I should check whether CsvFormat and the FreeMASTER parser cope with that. Tests should cover UTF-8 with and without a BOM, UTF-16, and a legacy-encoded CSV or txt file, and confirm the output is unchanged.